The test host's scripted commands have two rough edges. The "seasons" command cannot refuse a negative day count with its usual message, because the count is read as an unsigned number, so "-1" fails to parse instead of being reported as out of range. Picking an interaction by item name also matches against the definition's namespace, so a word that appears there can select the wrong interaction. Negative counts should get the normal refusal, and items should match only the menu name or the definition's class name, including any enclosing classes.

Right now the "seasons" branch reads words[1] with uint.Parse. A script that passes a negative number therefore fails at the parse, before the check against Options.MinSeasonDays and Options.MaxSeasonDays, and never prints the "seasons refused" line. I'll parse it as an int so the range check can see the negative value and refuse it like any other bad value. Only after that check do I cast to uint for Options.SetSeasonLength, which takes the unsigned count. I assume MinSeasonDays is not negative, so any value that passes the check fits in a uint, but I should confirm that. Text that isn't a number still throws, same as today.

Names matches the item against the menu name or against the InteractionDefinition type's FullName. FullName includes the whole namespace, so a word that is part of a namespace segment matches every interaction in that namespace, not just the one the script means. A pick by class name can then land on the wrong row. Using plain Type.Name would lose the enclosing class, and most definitions are nested types named Definition, so "Nap+Definition" would stop matching. Instead I'll build the name from the type's Name and then walk up DeclaringType, putting each outer class name and a "+" in front. That keeps the nested form scripts already use and drops the namespace.

Tests should check three things. A negative seasons count gets the refusal message. A valid count still sets every season. A pick by class name, such as the PlanVacation pick in the trip tests, selects the intended interaction.